Slider questions in reports break or show wrong ranges on devices set to locales that use a comma as the decimal separator. The slider's min and max values in the stored options should be read the same way on every device, whatever its regional settings.

For the Slider data type, the code deserializes OptionValues into a ReportField and passes MinValue and MaxValue, which are strings, through double.Parse before handing them to SliderView.CreateElement. double.Parse without a format provider uses the current culture. The stored JSON probably writes numbers with a dot, so "0.5" is misread or throws a FormatException on a German or French phone. Integers may also be misread when thousands separators differ. The fix is to pass CultureInfo.InvariantCulture to both parse calls. That fixes the reading to one format that no longer depends on the device. I also add the System.Globalization using and update the comment, which currently says the values are read in the current culture.

I am not switching ReportField to numeric properties. That would change how the data is deserialized and could affect other code that uses the type. Whether other parsers in this file, such as the DatePicker range, depend on culture still needs a look. A test should set CurrentCulture to de-DE and check that "0.5" and "10" parse to 0.5 and 10.